The delivery-pallet stock location label no longer builds against the current reporting library. Its text sections still use the old horizontal-centre alignment value and the old one-sided "before" and "after" spacer values. The library has probably renamed or dropped these. The label should compile again and still print centred text: the order number, the glove-safety warning and the readable stock location name under the barcode. It is needed for pallet dispatch.

In DetailsSection, three AddTextSection calls pass Constants.AlignmentH.Center. The glove warning is spaced with SpacerType.Before and the stock location name with SpacerType.After. The sibling labels for dispatch pallet, stock cage, handling unit and pick list are being moved to AlignmentH.MiddleCenter and SpacerType.Full. That suggests the library's alignment enum now uses the combined middle-plus-horizontal names and no longer offers one-sided spacers. I'll use MiddleCenter for the three calls and Full for the two spaced sections. The large 90-point order number keeps SpacerType.None, so it stays flush at the top. The AddImage barcode call and the ListSection binding stay as they are.

The risk is layout, not compiling. Full probably puts space on both sides of a section where there was one before. On a small label with a 90-point heading, a 120-pixel-high barcode and a list, that extra space could push the readable name or the barcode onto a second page. Centring is likely unchanged, but MiddleCenter may also centre vertically inside the section's height, which still needs a look.

Besides building, a test should render this label with a one-row table and check two things: everything stays on one page, and the name prints centred below the barcode. It should do the same for a null order number, which prints as an empty line. Other reports that still use the old enum names will probably need the same treatment.